A streak of correct answers in a row is not rewarded audibly. Players should hear a "nice" sound on the third correct word in a row, "great" on the fourth and "amazing" on the fifth. The first two correct words make no such sound. The encouragement should make a good streak feel satisfying.

The play tests drive a GameRun with scripted commands and assert on the text output, including "[sound] ..." lines. The new behaviour needs a streak counter that tracks consecutive correct swipes and plays an escalating sound at three, four and five. Where the streak resets, probably on a wrong word or at a new level, still needs checking against the game code. To reach a level with enough words, the test plays through every level in Words plus the SMILE/SLIME/MILE/LIME level. On each it dismisses the prompt with Button_no and moves on with Button_Next. Then on the CASTLE level it swipes five valid words.

I cut the output at "> swipe CASTLE" so that sounds from earlier levels cannot satisfy the checks. I use the existing After helper to look at what follows each swipe. The test pins down four things. No "nice" plays after the second word, SALE. "nice" plays after CAT. "great" plays after TALE and "amazing" plays after EAST. Checking only the text after each swipe is loose, because a later sound would also appear after earlier swipes. The negative check on SALE covers the early-firing case.